Mission progress does not survive a reload of the Game scene. After a player finishes a task and the game scene loads again, the mission starts over from the beginning instead of continuing where the saved progress left off. Progress should carry over across scene loads. Separately, pinch-zoom should keep working when it is left at its default limits.

Today, MissionManager's start-up path calls PlayerPrefs.SetInt on the "Mission_<name>_progress" key with 0 every time. Mission.Start then probably reads that key as its currentTask, so any saved task index is wiped on each scene load. I could delete the write outright, since GetInt already returns 0 for a missing key. I'd rather keep it and guard it with HasKey. That way a first run still gets an explicit zero, and an existing value is never overwritten. The existing mission test already advances to task 1 and checks the saved progress and the MissionName label. I'll extend it to reload "scene Game", wait briefly, and assert that currentTask is still 1 and the label still reads "Kill 1 peaceful animals".

The pinch test only covers a PinchZoom with configured limits, and it bottoms out at 0.5. I also want coverage for the defaults. To get it, I'll disable the existing component and add a fresh PinchZoom that reuses the same scrollRect. Then I'll reset the scale to one, run a two-finger spread gesture, and pin the resulting scale of 1.5. A final "touch" releases the fingers so the rest of the test isn't affected.